The package archive reader exposes its operations under unclear names: smethod_2 opens a file, method_3 lists the entries, method_5 copies one entry into a stream, and string_0 holds an entry's path. Callers in the viewer and the tests are hard to read and easy to misuse. Please give these members descriptive names without changing behaviour.

PackageArchive is a thin wrapper over a ZipArchive. The static smethod_2 opens a FileStream with FileShare.Read and builds the archive. method_3 walks zipArchive.Entries and wraps each entry in a PackageArchive.ArchiveEntry, whose public string_0 field carries the FullName and whose internal zipEntry keeps the underlying entry. method_5 opens that entry and copies it into the caller's stream. Each of these does something clear, but the names say nothing about it. I will rename them to Open, ReadCentralDir, ExtractFile and FilenameInZip. Inside the class I can also drop the redundant PackageArchive. qualifier on ArchiveEntry. Bodies, signatures and exception behaviour stay the same, so only the names change.

Every caller has to follow the rename. That means the viewer's thumbnail, metadata and page-navigation code, which matches on Path.GetFileName of the entry path, and the viewer tests. I should also search the project for any other use of the old names. The existing tests already pin down the behaviour: the listed names must match the written order, the extracted content must round-trip, and a non-zip file must throw InvalidDataException. They only need the new names, and if they pass unchanged otherwise, the rename is behaviour-neutral.